When the player double-taps the map and no move order goes out, the army's pending arrival callback is still thrown away. Whatever was waiting for the army to arrive then never hears about it. A tap that sends no order should leave that callback in place. Only a real new order should replace it.

Today the tap handler in PlayerController clears _Finished and _FinishCallParams as soon as the tap is off the UI and the controller is enabled. It does this before it casts the ray from the main camera. The "SendMoveArmy" order is only sent inside the hits.Length > 0 branch. So a tap that ends up with no usable hit still wipes the callback. The tap in the test, whose ray also meets an off-ground tree collider, is one such case. The army's later arrival at its point then calls nothing. The cause is only where the clearing happens.

I'll move both assignments into the hits.Length > 0 branch, just before the order is sent. The callback and the order then change together. I also considered clearing after the send, or restoring the old values when there is no hit. Both are more fragile. Taps over the UI and taps while disabled already keep the callback, because they never reach that code.

The test should set a finish call and tap so that the ray meets a tree collider. It should check that no second move order is logged. Then it should drive the army to a point with SetPoint and assert the callback still fires for the army's guid.